The test visitor can click and wait, but it cannot tap a button at a calm pace, dismiss the micro-tutorial, or find where a scene object sits on screen. Navigation and interaction tests need all three to touch lamps, doors and panels reliably.

Today the visitor helper has low-level steps: Attendi, Premi, Click, Mouse and Loc. A test that presses buttons one right after another causes trouble. Two quick taps count as a double tap, and once the panel closes the avatar walks to where the tap landed. A panel's first frame is also drawn at the previous scale, because the single OnGUI pass draws before the resize the click caused. So I wrap Premi in Tocca with half a second of Attendi on each side. Having tests sprinkle waits by hand would be easy to get wrong.

ChiudiMicrotutorial taps the localized buttons for keys "231", "231", "234" in upper case, so each test doesn't repeat them. Punto projects a world point with Camera.main and flips y so it is measured from the top left, as Click expects. It asserts z > 0, because a point behind the camera still projects but lands somewhere misleading. The navigation and interaction tests rely on these helpers, and they should pin down the lamp, door and joystick behaviour.